The buffer type used for PDF streams exposes members whose names are opaque, such as à162, à23 and b. That makes the cross-reference stream writer hard to read and review. The wanted outcome is the same members under descriptive names, used consistently by every caller, with the bytes written to the PDF staying the same.

In the code that writes the cross-reference stream, the stream buffer is filled byte by byte, then compressed through à162. Its length is then read through à23 for the /Length entry, both with and without /FlateDecode, and finally written out through b with the output, object number and encryption. The names say nothing about what the members do, so a reader has to open the buffer class to follow the logic. The callers in the content-rewriting code have the same problem with à123, à130, b, à23 and à24.

I am renaming these members on the buffer type to Compress, Length, WriteStream, CopyFrom, Write, WriteLine and Buffer, and updating every call site. This is better than wrapping the old members in new ones, which would leave two names for one thing. Behaviour must not change. That includes compressing before the length is read, so /Length matches the compressed size. A test should check that a document saved with a stream xref produces the same bytes as before, and that /Length equals the data length when compressed and when not.